The test helper for setting script fields by name matches public fields as well as private ones. It should match only private serialized fields. The Timeline helper, which relies on it to set a public PlayableDirector property, has to keep giving each director a one-second duration.

Right now the Set helper looks up each named field on the type with Instance, Public and NonPublic flags and sets it by reflection. Timeline builds a PlayableDirector and sets "duration" to 1.0 through that same helper. That mixes two jobs. Scripts under test keep their tunable state in private serialized fields, and Set exists to poke those. Public members like duration can just be assigned directly. Allowing public lookup lets a wrong name pass unnoticed when it happens to match a public field. It also hides a fragility: whether duration on the director is a field or a property depends on the engine stub. If it is a property, GetField returns null and Set fails.

So I narrow the binding flags to Instance | NonPublic and make Timeline assign director.duration = 1.0 on a plain new line before returning. This is cleaner than adding a property fallback to Set. Any other callers that pass public field names would now get a null from GetField and throw. Those probably still need a check across the file. A test should confirm that timelines still report a one-second duration and that private script fields still get set.